When a client's previous-year status is 7 and the spouse was jointly assessed, the rental section of the Irish return is built without the rent-a-room figures for both self and spouse. Other sections already treat a previous status of 2 or 7 the same way. Rental should match them, so that joint-assessment clients with previous status 7 get a correct rental return.

The rental block picks between two return builders. It calls IrishRentalIncomeReturn12009 with the rent-a-room income and relief for both self and spouse (rentaroomincomeself, rentaroomincomespouse, rentaroomself, rentaroomspouse) only when one of two things holds. Either the current branch is true: ClientAssessment 1, Clientstatus 2 or 7, ClientPrevStatus 0. Or the previous-year branch is true: prevstatus 2, previousassessment 1, and wereassessspouse "YES". The current branch accepts 7, and the comment says the other sections do too, but the previous-year branch checks only for 2. A previous status of 7 therefore falls into the else path, even though it is the same joint case as 2.

The smallest fix that keeps the rule consistent is to widen the previous-year test to prevstatus 2 or 7, and to update the comment so it no longer describes the rental section as the exception. I leave the current branch and the else path alone. Tests should check that prevstatus 7 with previousassessment 1 and wereassessspouse "YES" now takes the self-and-spouse path. They should also check that prevstatus 7 with wereassessspouse "NO" still goes to the else branch, and that prevstatus 2 behaves as before.